The shared licence-status enum only knows the statuses the licence manager reports itself. The licence-info path and the installer use statuses it lacks, and some parts use other names for statuses it already has, such as "unlicensed" or "missing licence files". One enum should cover every component so they can share status values without translating between them.

Today `LicenseStatus` ends at `LiveMonitoringAllExpired`, with no values for trial, term, permanent or subscription states, nor for the installer's statuses (`Valid`, `Expired`, `NotYetValid`, the cloud, metering and add-on pairs, and the upper-case `ACTIVE`, `INITIAL`, `EXPIRED`, `EXPIRED_GRACE_PERIOD`). I append these after the existing members. Because the existing members take implicit values, appending keeps their numbers as they are, which matters if those numbers are stored or sent anywhere. That still needs a look. I keep the names exactly as the other components spell them, so their code compiles against this enum unchanged.

`Unlicensed` and `MissingLicenseFiles` mean the same thing as `LicenseFileNotFound`, and `InvalidLicenseFileVersion` means `LicenseVersionNotSupported`. If I made them separate members, a check like `status == LicenseStatus.Unlicensed` would silently fail when the checker reports the file as not found. So I make them aliases with the same value, the same approach as in `MessageTypes`. The cost is that `ToString()` of an aliased value can return any of its names, and a `switch` cannot list two aliases as separate cases. A test should confirm that `LFHandler.GetLicenseStatus()`, with no licence file in the install directory, equals `LicenseStatus.Unlicensed`.